Each order-window test in the broker server test suite wires the main window to the order window's place-trade event by hand. It subscribes before submitting and unsubscribes afterwards, and the same lines are copied into every test. If an assertion or exception fires between the two steps, the handler stays attached. A later test could then place an order twice or against stale state. I want the shared submit-and-confirm step to own that wiring and always remove the handler, even on failure, so the tests are shorter and cannot leak subscriptions into each other.

Today three tests repeat the same steps: a margin-trading limit buy on RELIANCE NSE, a stop-loss buy that is later modified, and a BSE intraday limit sell. Each builds a lambda forwarding `PlaceTrade_DataArgs` to `frmMain.GInstance.PlaceTrade(e._tradeRequestData, e._OPT, e._MOT)`, adds it to the static `frmBuyOrder.PlaceTrade_Execute`, calls `SubmitAndConfirm`, and removes it afterwards. The removal is a plain statement after the submit. If `Answering` or a `Click` throws, the handler is never removed. Because the event is static, it outlives the window and the test, and the next test's submit would run `PlaceTrade` once per stale handler. That would break the `Book().Skip(before).Single()` assertions in ways that point away from the real cause.

In every test the wiring only needs to exist while the window is submitting. So it belongs inside `SubmitAndConfirm`: subscribe at the top, run the two clicks under `Answering` inside a try, and unsubscribe in a finally. The doc comment moves there too, carrying the old note that the main window places what the order window raises. The other option I considered is a disposable scope, or a per-test fixture that subscribes in the constructor and unsubscribes in Dispose. A fixture would keep the handler attached for the whole test, including the stretches where the test reads the book or changes fields. It would also apply to tests that never submit. Scoping the handler to the helper is narrower and needs no new type.

The modify test changes shape a little. It currently subscribes once and calls `SubmitAndConfirm` twice, first to place the SL order and then to modify it with a new price, before unsubscribing. After the move, each call subscribes and unsubscribes on its own. Between the two calls the test only reads `buyOrderTypeDDL` and `buyTrigPriceTextBox` and sets `buyPriceTextBox`. Nothing there should raise the event, so the behaviour is the same. I should still confirm that opening the window for modification goes through no path that raises `PlaceTrade_Execute` outside the submit. The cancel at the end of that test probably doesn't go through the order window, but that needs a look too.

The lambda is built fresh on each call and removed through the same local reference, so removal matches exactly. A test that adds its own handler for other reasons would still have to manage it itself. I need to find any other caller of `SubmitAndConfirm`, or any test that subscribes itself and also calls the helper. With the helper subscribing too, such a test would place each order twice. Each test that currently subscribes must drop its own lines, otherwise the doubled handler produces two orders and `Single()` fails.

The try only wraps `Answering`. Subscribing cannot realistically throw, and keeping it outside the try avoids removing a handler that was never added.

The existing assertions already pin the behaviour down. Each submit should add exactly one order to the book, with the expected exchange, product code, side and duration, and the modified order should keep its `ordID`. What the change adds is isolation: a failing submit should leave no handler on `PlaceTrade_Execute`. That is hard to assert directly on a static event without reflection, so I'll rely on the finally block and on the next test's single-order check staying green.